The boss-area items around the Loco pools and the hive have no automated coverage. Today nothing checks that draining a pool hides its water and cracks the hive, or that ramming the nest or the hive does anything. Nothing checks that the objective text and progress step forward as the player clears each goal, or that the guide arrows point and update. These systems depend on each other across frames, so a regression in one can quietly break the level's progression. I want scenario tests that pin the expected end-to-end behaviour.

The test class already covers other boss items with small staged scenes built from the BI and Scene helpers and driven by Host. There is nothing yet for the pool, nest and hive chain, or for the objective and guide layer on top of it. I want two scenario tests, not one per component, because the behaviour I care about is the interaction. Drinking a pool changes the hive's material and makes Locomen hatch from the nest. The objective tracker reads the state of the water, nest and hive to decide progress.

For the first scenario I set up a LocusPool with a trigger box, a LocoPoolWaterHide object, a LocoBase nest with a hit-particle flash, and a LocusHive base and top. After about a second the Krog should count one pool, and the hive should still use its regular material. Ramming the hive before any pool is drunk must leave its scale at 1. That edge case matters because the hive should only be breakable after progress. Then I put the Krog in the pool and check buttonScript.inPool. I hold a press at a screen point for three seconds, which is shorter than the drink clip length I set to 3.5 through Host.ClipLength, and then release. I expect one drunk pool, a hidden pool renderer, the water object gone, the cracked material on the hive, and more than one Locoman clone. Ramming the nest should light the flash, the flash should go out within 0.4 seconds, and the nest's state should leave "nothing". A second ram on the hive should flatten it to a y scale of 0.1 and drop it to -2.7, and a second later the top should sit at -0.5.

The second scenario builds the objectives layer. It has an objectives2b text, an Objectives object tagged Objective, tracker points, water, nest and hive placed off to the side, and Tutorial_Arrows and RadialArrow guides aimed at a Loco target and a MrsKrog home. With two pools and guides enabled, the text should read "Drain the Loco Pools: 0/2" and the guide "Hunt down a Locoman". The arrow should face yaw 0, and the radial arrow should use its first material and face forward. Progress should step to 1 and then 2 as the Krog walks onto the tracker points, and to 3 on ramming the special leftovers. It should jump to 5 once the water alpha hits zero, reach 6 when the nest's whichMesh becomes 3, and reach 7 once the hive is squashed. The text should move through "Destroy the Loco hive" to "Eat the hive bud & Find the exit".

For the guides I force arrow.progress to 1 and expect it to advance to 2 within a second. The guide text should become "Return the Locoman to Mrs. Krog" and the arrow should swing to yaw 270 toward home. Disabling guides should hide the radial arrow's renderer.

Exact float comparisons on scale, and tolerance-based ones on positions and angles, are deliberate. The scale is set to a literal value, while positions come from movement. Some of these checks probably rely on helper or component behaviour I still need to confirm. That includes whether Host.ClipLength exists, how BI.Ram triggers collisions, and whether the pool press point maps to the drink button. Those supporting pieces may need adjusting alongside the tests so the scenes behave the way the assertions describe.

The tests should pin down order and gating more than timings. The hive must not break before a pool is drunk. Progress must not skip, apart from the single jump from 3 to 5 when the water drains. The guide text and arrow direction must follow the arrow's progress value.